The add and remove accessors of the UpdateStateChanged event use opaque local names (eventHandler2, value2) that hide what each variable holds in the compare-and-swap loop. Anyone reviewing or touching the subscription code has to reverse-engineer which delegate is the snapshot and which is the candidate. The wanted outcome is readable accessors whose behaviour is exactly unchanged, consistent with the same event elsewhere in the project.

Each accessor reads UpdateStateChanged into eventHandler, then loops. It copies that into eventHandler2 as the snapshot and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap value2 in only if the field still equals the snapshot. It retries while the returned value differs from the snapshot. The logic is sound, but the names carry no meaning. I will rename eventHandler2 to oldHandler and value2 to newHandler, because those words say what the loop compares and what it installs. I will leave eventHandler alone, since it is the value returned by the exchange. This is purely a rename, not a rewrite. I could collapse the accessors into a field-like event or a lock, but that would change the synchronization and go beyond the aim.

The same accessor pair in the DataFields class gets identical names, so the two stay aligned. Other loose names in the field list code, such as index1, result1 and index2, are being renamed in the same sweep. Because semantics must not move, the existing tests for subscribing, unsubscribing and raising the event should pass untouched. A useful check is that concurrent subscribers are all retained and that removal drops only the given handler.